Analytics event names and property keys are typed as raw string literals wherever they are sent, such as "No9_single_playtime", "amount" and "total_play_time". A typo there silently splits the data. The names should be defined in one place so that every call site uses the same spelling.

In the save path, the code works out the elapsed session time from `gd.tData.startTime`. It sends that as an event named "No9_single_playtime" with an "amount" key. It then adds the session minutes to `gd.baseInfo.totalTime` and pushes the result as the user property "total_play_time". Both names are inline literals. The same pattern repeats in GameDataChanger, GameManager, the UI forms, AdBase, SingleMap and SingleWeapon, and GameDataChanger and SingleWeapon reuse keys like "id", "level" and "target". I'm moving these onto named members of `UserAnalyticsSystem`, so the compiler catches misspellings and each name is defined once.

The values these members hold matter most. If a member for the session play time event doesn't resolve to exactly "No9_single_playtime", or the playtime keys don't match "amount" and "total_play_time", the dashboards lose continuity. Any check of this change should pin those strings. The play time logic and the `Mathf.Max(0, …)` clamp stay as they are. Where the existing definitions on `UserAnalyticsSystem` live still needs a look, to confirm that every referenced member exists.